Once the fourth picture is reached, an interstitial ad appears after every picture instead of after every fourth. The ad counter gets stuck, so players get an ad on each slide. Ads should keep a steady rhythm of one every four pictures.

Right now the counter is bumped only while `Settings.get().iDfpShowAdCount % 4 != 0`. Starting from 1, it goes to 2, 3 and 4, and then it never moves again. The check that follows, guarded by `!Settings.get().isRemoveAds`, probably schedules the interstitial whenever the count is a multiple of 4. With the counter frozen at 4, that condition holds on every later picture. The guard was presumably meant to hold the value steady until the ad fired, but nothing ever moves it past 4.

I could reset the counter after the ad plays, but that would spread the logic across the ad callback. Always incrementing keeps everything here: 5, 6, 7, 8, then the next ad. I'll update the comment to match. The log line stays as it is. A test should run the picture sequence from 1 and confirm ads at 4, 8 and 12 only, and none at all when ads are removed.